The main window's "资料查询" (data query) menu has visitor management, door permissions, blacklist and the report detail, but no way to open the statistics screen. That screen counts issued cards per visitor group for a chosen period. Staff who want these totals have no entry to it from the menu. A "统计信息" (statistics) item should sit in that menu after the report detail. It should open the statistics form, and its caption should be translated like the other entries.

The main form's designer file builds the "资料查询" drop-down, buttonItem19, from a fixed set of sub-items: btnVisitorManager, btnPermission, btnBlacklist and btnStatement. Each has a Name, a Chinese Text and a Click handler wired to a method on the form. Nothing in the menu leads to frmStatistics, so the card-per-group counting it does through StatisticsBLL cannot be reached. The fix is one more ButtonItem in the same style. I declare it with the other fields, create it in InitializeComponent next to btnStatement, and append it after btnStatement in buttonItem19's sub-item range so it shows last. I give it the text "统计信息" and wire Click to btnStatistices_Click. I am keeping the existing spelling "Statistices" even though it is unclear. The handler and the I18N line in the form's constructor refer to that same identifier, so all three have to match.

Other work goes with this. The form's code file needs btnStatistices_Click, which probably opens frmStatistics the same way the other menu handlers open their forms. That pattern still needs a look. The localisation step must translate the new caption alongside btnStatement's. A separate test drives frmStatistics and StatisticsBLL.GetCardsByTeam directly, so the menu entry itself only has to compile, appear and route to that form. A check of the caption after I18N plus a click that opens the window would cover it.